The common base class for our record types, which every record such as TNameRecord, TFormulaRecord, TContinueRecord or LookupTable inherits from, is called XshdColor. The name says nothing about what the class does and suggests a colour definition instead. Anyone reading a CheckBase override or a nested-record copy is misled about what they are dealing with. Please give this base type a name that says it is the base record and matches the T-prefixed naming of the other records. Behaviour must stay exactly the same.

Every record class derives from XshdColor. Each one overrides CheckBase(TCopyContext) with XshdColor as the declared return type, and some copy nested records through the static XshdColor.NotOutputJson1(value, context), casting the result back to the concrete type. In this file, LookupTable's copy logic does that for LowerBounds, JsonMetadata2, VimBufferImpl, AlreadyUsed and FlagSealed. Its CheckBase override and the static CreateResult factory are also typed as XshdColor. Nothing is broken. The problem is the name: it reads as a colour type and hides that this is the root of the record hierarchy.

I'll rename the type itself to TBaseRecord. I considered adding a differently named subclass or some alias and moving code over gradually, but that would leave two names for the same concept, and the cast-heavy copy code would mix them. CheckBase overrides have to keep the base signature, so each override's return type must change along with the base. That covers this file and every other record class. The static NotOutputJson1 calls, the MemberwiseClone casts in classes like ParseMaster, AdalConfig and TimerType, the base-class clauses on types such as StoreResponse, TNameRecord and MyBitVector, and factory return types like CreateResult all need the same update. The class declaration also has to change, and I still need to check for any remaining references elsewhere.

This is a pure rename, so behaviour must not move. Overrides that return null, like StoreResponse's, and ones that return this keep doing so. The cast targets after NotOutputJson1 stay the concrete types. For verification, a full build has to succeed and the existing copy tests have to pass unchanged. A useful test would clone a LookupTable with all five nested records set and assert that each one is copied through the context rather than shared with the source.